Product CSV import breaks when a field contains a comma inside double quotes, such as a description like "Bolt, steel". Each line is cut at every comma, so fields shift and rows are misread or skipped. Quoted fields should import intact, with doubled quotes read as literal quotes.

The product import loops over lines, skips blank ones, and splits each line with a plain Split(','). It then expects at least 9 parts. Any quoted field that holds a comma turns into two or more parts. The row either gets too many columns, with every later value shifted into the wrong slot, or it fails inside the try block. Spreadsheet tools quote such fields by default, so this probably comes up in real exports. A smarter Split call cannot tell a quoted comma from a separator, so I'll write a small character scanner that tracks whether it is inside quotes. The scanner splits only on commas outside quotes, treats "" inside quotes as one literal quote, and drops the surrounding quote marks.

Edge cases: a trailing comma still yields an empty last field, and an unclosed quote swallows the rest of the line. Quoted newlines are still not supported, because the input is already split into lines. The other import paths probably have the same problem, which still needs a look. Tests should pin plain lines, quoted commas, escaped quotes, empty fields and a trailing comma.